The cover-layout form's code is full of ceremony that does nothing. Key handlers wrap `sender` before passing it on. Every twip position built from `AdjL` is put through a conversion to a type it already has. Colour switches guard against a null text that does not arise. Each catch block copies the exception into a second variable. The font drop-down width loop converts items through a helper. All of this makes the layout arithmetic and handlers harder to read and review. Please clean it up into plain, idiomatic C# with no change to key handling, positions, colours or error messages.

This form builds a CD-style cover on a C1Report. It positions line and content Fields in twips from a left adjustment `AdjL` in millimetres. It also routes F12, F5 and F6 from the form's key handler to the toolbar click handlers. A lot of the code is written indirectly. Every `Left` is computed as `Convert.ToDouble(((AdjL + n) * 567) / 10d)`. The forwarded key events pass `RuntimeHelpers.GetObjectValue(sender)`. The `switch` statements on `ComboColor.Text`, `CmbBackColor.Text` and `ComboColor2.Text` coalesce with `?? ""`. Every catch declares `exception` and then copies it into a local `error` before showing `error.Message`. Why the code takes this shape is unclear, but none of it carries meaning, and it obscures the real layout formulas.

Each piece can be dropped on its own merits. Dividing by `10d` already makes the whole expression a double, so `Convert.ToDouble` is an identity call. The spine comment's worked value, AdjL 53.5 giving 8986.95 twips, stays the same. `RuntimeHelpers.GetObjectValue` only copies boxed value types, and `sender` here is a control or form reference, so passing `sender` directly is equivalent. That lets me drop the `System.Runtime.CompilerServices` import, since nothing else in the file appears to need it. In the catches I can name the caught variable `error` directly and keep the `MessageBox.Show` calls, with their "エラー" caption and icon, untouched.

The null-coalescing in the switches deserves a moment. A WinForms `ComboBox.Text` returns an empty string rather than null, as far as I know. And even a null string in a C# `switch` matches no case label rather than throwing. Either way, falling through leaves the Field's default colour, which is exactly what the comment about unmatched text already promises. Removing `?? ""` therefore changes nothing.

The measuring loop for `ComboBox2.DropDownWidth` currently iterates `object` items and converts each with `Conversions.ToString`. `ComboBox22` is filled with `ff[intCnt].Name`, and `ComboBox2` is probably filled the same way with font-name strings. So I can iterate with `foreach (string item in ...)` and pass `item` straight to `TextRenderer.MeasureText`. There is one edge case. If a non-string item ever got into that list, the explicit cast would throw `InvalidCastException` where the helper would have converted it. That throw would land in the surrounding catch and show a message box, so I should confirm what fills `ComboBox2`. After this, `Conversions` may have no other use in the file. Whether its import can go still needs a look across the rest of the file.

I'm deliberately not going further, for example by extracting a helper for the repeated `((AdjL + n) * 567) / 10d` expression or merging the line-creation blocks. That would touch many call sites at once and mix a behavioural-risk refactor into what should be a purely mechanical tidy-up. Keeping each expression in place also keeps the existing millimetre comments next to the numbers they explain.

For verification, a test or a careful manual check should pin down a few things. The computed `Left` values must be identical for a known `AdjL`, for instance the spine at 8986.95 and the front panel at 4337.55 twips when AdjL is 53.5. F12, F5 and F6 must still invoke the same handlers. Each colour name in the combos, plus an unknown or empty text, must produce the same Field colour as before. The font drop-down width must still grow to the widest font name, and an empty font list must still surface its error through the message box.